A tamed friendly animal that is following a target, such as a deer, keeps standing where it is after that target is destroyed. It should drop the follow and go back to wandering on patrol, like an aggroed enemy does when its target disappears.

When target becomes null, the update only resets state if isAggro is set: it clears aggro and sets onPatrol. A friendly follower has followTarget set instead, so nothing resets it. It keeps its follow state with no target and never moves again. I'll add a matching null-target block that clears followTarget and sets onPatrol to true. I'm keeping the invisible-target case aggro-only on purpose, so an invisible player doesn't shake off a friend. That block currently fires whenever the target is tagged "invisible", even for a follower. So I'll also guard it with isAggro, so it doesn't broadcast endAggro for something that was never aggroed.

The taming path calls biteObject.SetActive(false) without a check. A bare friendly object with no bite child would throw there, so I'll add a null check. A test should place a friendly follower by a deer and check that it stays put. Then it should destroy the deer and check that the follower wanders more than a unit away.